Editing a Season's Name, StartDate or Comments raises no change notification, so the persistence layer and any bound UI never learn that the object changed. Edits can be missed on save and bindings go stale. Assigning these properties should raise notifications like other persistent objects do.

Right now the Season property setters write straight into the backing fields name, startDate and comments. The base class never sees the assignment, so it raises no property-changed event. The object probably isn't marked as modified either, which would mean edits can be lost on commit. The field comment even says so. The fix is to route each setter through SetPropertyValue with the property name and a ref to the field. That is the standard pattern the base class offers, and it handles the equality check and the notification in one call. Raising events by hand in each setter would duplicate that logic.

While I'm here, I'll move the Size attributes from the private fields onto the public Name and Comments properties. That keeps the 150 limit and the unlimited length on the members that get persisted. Mapping probably goes by the public property now that the fields are only backing storage, but I should confirm this doesn't alter the generated column definitions. I'll also rewrite the comment to describe the new behaviour.

A test should set each of the three properties and assert that one change notification fires, naming the right property. Setting the same value again should probably raise nothing, assuming SetPropertyValue skips unchanged values.